The sheep farm book generation (`CampoOvino`) finds its companion log by upper-casing the whole source path. This only works where file names ignore case, and it rewrites the user's folder and file casing. The log should be found at the same path with ".txt" changed to " log.txt", keeping the original casing, as the other converters do.

Today `GenerarLibro` and the counting routine further down both build the log path with Origen.ToUpper.Replace(".TXT", " LOG.TXT"). For "c:\datos\finca.txt" that gives "C:\DATOS\FINCA LOG.TXT". The comment admits this relies on Windows ignoring case. The whole path is upper-cased only so that the ".TXT" match succeeds. That couples the lookup to a case-insensitive file system and hides the real name of the log. I want a plain Origen.Replace(".txt", " log.txt") in both places so the derived path keeps the caller's casing. Upper-casing only the extension would be the other option, but it is still a workaround. The same switch is being made in `conversiones`, `CydaRen`, `OvinoGardenix`, `IsagriPartos` and `CLM_Saneamiento2`, so every reader should agree on one naming rule.

There is an edge case to check. Replace is case-sensitive, so a source ending in ".TXT" or ".Txt" would no longer map: the "log" path would be Origen itself. I need to confirm how the selected paths are cased. Replace also still hits every ".txt" in the path, not just the extension. A test should check that "c:\datos\finca.txt" resolves to "c:\datos\finca log.txt" unchanged, and that both methods read the same file.